The local variables that hold the API settings read from the INI file have names that don't match what they hold. The list read from "APIMaxRecords" is called something about rate reductions for table truncates. The loop variable over its entries is named after a calculation iteration. The timeout and retry values are named after "commands" instead of the API settings they come from. Anyone tracing an INI key through to the DoExtract call has to translate the names in their head. The names should match the settings they hold, with no change in behaviour.

Right now this block reads three values from the INI section. "APIMaxRecords" is split on commas and each entry that Int32.TryParse accepts goes into a list, which starts out as 1000, 800, 600, 400, 200, 100, 50, 25. "APITimeout" goes into an int with a default of 100, and the retry setting goes into an int with a default of 5. Both ints are put back to their defaults when TryParse fails. All three are then passed as the last three arguments to DesktopExtract.DoExtract. The logic is fine. The trouble is only the names. rateReductionsForTableTruncates and calcIterationString/calcIteration describe something other than a list of maximum record counts. timeoutForCommandsInSeconds and maxRetryForCommands hide which INI key fills them.

I want the names to follow the INI keys. The list becomes apiMaxRecords, the loop pair becomes maxRecordsString and maxRecords, the timeout becomes apiTimeoutSeconds, and the retry count becomes maxRetryCount. I'm keeping "Seconds" in the timeout name because the unit matters and the key itself doesn't say it. I considered renaming the DoExtract parameters to match as well. But that reaches into another type and its other callers, and it's beyond what I need here. The local names are what someone reads next to the INI lookups, so the rename stays inside this method.

The rename has to be complete in every place each variable appears. That covers the declarations with their defaults, the reassignment to a new empty list when APIMaxRecords is present, the Add inside the loop, all three `out` targets, the two fallback assignments back to 100 and 5, and the DoExtract call. If any old name is left behind, the code either won't compile or refers to the wrong thing. The existing comments describe behaviour rather than names: spaces around entries are accepted, an empty entry like in "500,,250" is skipped, and a bad APITimeout ends up as 100. So they stay true without edits. I'll also keep the "// Default . . ." trailing comments lined up after the renames.

Edge cases don't change, but they're worth keeping in mind so I don't alter them by accident. If APIMaxRecords is present but nothing in it parses, the list ends up empty rather than falling back to the default, because it is cleared before the loop. Ints that fail to parse still get their defaults back, because the failed TryParse leaves 0 in them. The order of arguments to DoExtract has to stay exactly as it is: list, timeout, retries.

There's nothing new for a test to check, since behaviour is unchanged. If there's coverage around reading these settings, it should keep passing as it is. That means checking that "500, 250" gives [500, 250], that an unparsable timeout gives 100, that an unparsable retry value gives 5, and that missing keys keep the defaults. A clean build is the main check that every reference was renamed.